The alliance war type reader maps its wire values 0 to 15 to names that don't belong to the alliance war type enum. The names look like troop or unit kinds, such as CAVALRY, TANK and CATAPULT. The writers that handle the same field also use their own sets of names, and those sets don't agree with each other. As a result, the reader and writers don't agree on what each number means, and the code can't build against the current enum. The reader should map each wire number to the same war type that the writers emit for that number, so that a value survives a round trip unchanged.

Right now the reader takes the `warType` integer and switches on 0 through 15. It assigns members like `ESCAPTURE`, `RALLYBYCITY`, `CAVALRY`, `ADC` and `CATAPULT`. Anything outside that range goes to the default branch, which calls `reader.ThrowEnumException` with the enum type and the raw value. The member names read like unit or rally categories, not kinds of alliance war. The writers that serialize the same `AllianceWarTypeEnum` use yet other names. One uses `WORLD_WAR`, `OLD_SEEDS` and `DARK_FOREST`. Another uses `GARRISON_PK`, `TERRITORY_WAR` and `BATTLE_ROYAL`. So the three places disagree with one another.

The root cause is that every serializer hard-codes its own member list instead of agreeing on one. Whatever the enum actually declares, at most one of these lists can match it, so the others either don't compile or silently pair a number with the wrong meaning. One writer writes explicit literals, (int)0 for the first member, (int)1 for the next, and so on up the list. That tells me the wire numbers are fixed and only the names are wrong. What I need to settle is which name belongs to each number.

The target list is `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR`, `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD`, `BOUNTY_PLUS_SLG`, for 0 through 15 in that order. I'll use the same order in the reader and in both writers. I could have replaced the switch with a plain integer cast. I'm keeping the explicit switch because the writers are written the same way. Changing the reader's shape would mean its behaviour on unknown values no longer matches theirs. That is a separate decision from fixing the names.

On edge cases, the default branch still throws for any value outside 0 to 15, so one unknown war type still fails the whole read. I'm not changing that here. This fix only repairs which name goes with which number. If the server later adds a sixteenth war type, that still needs its own look. I also need to keep the spelling exactly as the enum declares it. `GLORYWAR` has no underscore while `GLORY_ARENA` does, and that kind of mismatch is easy to slip in.

The same problem shows up beyond this one file. Both writers of `AllianceWarTypeEnum` need the same renaming, or their switch cases won't compile or will write values the reader now names differently. `GuardUpdateStatus` has the same kind of problem in another serializer, which currently uses `DEL` and `UPDATE`. There the wire value 1 should mean `ADD_OR_UPDATE` and 2 should mean `DELETE`, and the reader and writer need to change together. The comment there still mentions `DEL` and `UPDATE` and should be updated too. The enum declarations themselves probably need a check that they really declare these members with these numbers. Other messages that carry a war type may have their own copies of this switch and still need a look.

A test should round-trip every one of the 16 war types through each writer and this reader and assert that the value comes back as the same member. It should also check the raw integer on the wire against the number above, so a reordering in the enum gets caught. A separate case should feed the reader a value of 16 and assert that it still throws, so the unchanged behaviour is pinned down on purpose. A similar round trip for `ADD_OR_UPDATE` and `DELETE` would cover the guard status change.